From an open inventory (inventura), printing the count protocol should put the job in the print server queue, so it can be printed centrally from the spooler. It should not only print locally. Today nothing confirms that choosing a report and pressing print on the protocol button actually records a spooler entry that carries the inventory's ID. Queued printing is what users depend on.

The inventory form has a protocol print button, btnTiskProtokol. It opens a dialog where the user picks a report in cboTiskopis and confirms with btnTisk. What I need to guarantee is that this path writes a row into OBROLIN_PrintSpooler. That row has to reference the chosen report and carry the inventory ID as the report query. The test file already has helpers for this: Open, Nova, Dialogs, Klik and Find. So I am adding a UI-level test rather than calling the print code directly. This exercises the real button, the dialog wiring and the queueing together. Whatever production code feeds the spooler may still need adjusting so that ReportQry holds the inventory ID.

The test inserts its own PRINT_Report row in group 29, which is probably the inventory report group, so the dialog has a predictable report to select. It takes the new inventory's ID as max(ID) from INVENTURA. It then asserts that ReportQry equals that ID as a string. Cleanup runs in Finally and removes both the spooler rows and the report, so a failed run leaves neither of them behind. Selecting the value on an UltraComboEditor requires importing Infragistics.Win.UltraWinEditors.